The visitor details form is only tested one submission at a time. We need coverage showing that when many visitors submit the visitor page at the same moment, every submission gets the thank-you confirmation and each visitor's own name is stored, with nothing lost or crossed between requests.

The existing tests in MelvaLor.Tests drive visitor.aspx through the site helper one request at a time. They check things like web_saved on the visitors row and the error messages for bad or expired links. Nothing exercises concurrent submissions. Problems such as shared state in the page, a connection reused across requests, or a save that only partly lands would probably show up only under load. So I want a test that hammers the form in parallel.

I'll use a single location from NewLocation and run six parallel workers, each creating six visits with NewVisit(location, 24). Each worker opens the link, sets txtName to "Guest " plus the visit id, and clicks btnSubmit. A visit id goes into a ConcurrentBag only when the response contains the thank-you text. The test then pins down two things: exactly 36 confirmations came back, and visitor_name for each saved id equals its own guest name. A name per id catches crossed rows, not just missing ones. I'm assuming the site helper and NewVisit can be called safely from several threads. That still needs a look before I rely on it.